The SwissNano7 machine reports SNTNano as its DNC machine subtype. That value belongs to another model, so anything that keys on the subtype can mistake a SwissNano7 for a different machine. Each machine should report a subtype that identifies it uniquely, and SwissNano7 should report its own.

Today the SwissNano7 class overrides MachineSubtype to return Obnotec.DNCLib.EnumMachineSubtype.SNTNano. Its ParentMachineSubtype is None. That mapping looks like a leftover. Similar mismatches exist in other machine classes: EvoDeco10ISO_10 returns SBL4, and SwissNanoBase returns SIMULATOR. Whatever resolves a machine by subtype probably cannot tell these models apart. The consistent fix across the machine set is that MachineSubtype is named after the class itself, and ParentMachineSubtype is None where a borrowed parent was set. For SwissNano7 only the subtype needs to change, since the parent is already None. I'll return EnumMachineSubtype.SwissNano7 instead of inventing a new relationship to SNTNano.

This assumes a SwissNano7 member exists in the DNCLib enum. I still need to check that, and also check the enum's numeric value wherever subtypes are persisted or exchanged, so stored data keeps mapping correctly. Any code that looks up SNTNano expecting this machine needs a look too. A test should pin down two things: every registered machine exposes a distinct MachineSubtype, and SwissNano7 returns its own subtype with a None parent.